In ScoreAdderBehavior, some local variables have names that say nothing about what they hold. One is source2, the point the score label flies from. Another is d, the combo score worked out from comboCount and the multiplier. They sit next to a parameter called source and other position values, so a reader has to trace every assignment to learn what each one means. I want these locals renamed to names that describe their role, so the fly-time and combo-score code reads clearly. Behaviour, timing and score values must stay exactly the same.

Right now the method that starts the flying label declares a Vector3 called source2. It fills it from one of four branches: the source passed in if it is not Vector3.zero, the origin for a combo message, a point at the left edge for a horizontal train, or a point at the top edge otherwise. Then it zeroes its z. It feeds that value into Vector3.Distance against scoreDestination to scale the fly time when time is 0, and finally copies it into startPosition. The name source2 reads like a second copy of the source parameter, but it is really the resolved start point of the flight. Further down, the combo method computes comboCount times STANDARD_KILL_SCORE times comboCount into an int named d. It multiplies that by the truncated multiplier only when multiplier is above 1.1f, then assigns it to score.

I'll rename source2 to flyFrom and d to comboScore. I'll change every use inside each method: the four branch assignments, the z reset, the distance call and the startPosition assignment for the first, and the computation, the conditional multiply and the score assignment for the second. I'm leaving startPosition alone even though it holds the same value. It is a field, and other code may read it. This cleanup is only about method locals. I could also fold the local away and write startPosition directly, but the local is read before startPosition is set, and keeping its structure makes the change plainly a rename. The same kind of cleanup is happening in the zombie, train and dying-effect classes, and this file follows that pattern.

Edge cases are only about keeping the logic the same. The source != Vector3.zero check still decides whether a caller-supplied point wins. The z is still forced to 0 after every branch. The existing comments, such as the one about where the zombie hits the RECT, stay next to their expressions. In the combo formula the int cast on multiplier and the strict greater-than 1.1f comparison must stay as they are. Both names are new within their methods, so they should not shadow any field. That is worth a quick check for a field called comboScore or flyFrom on the class.

A test should pin down that a combo of 5 with a multiplier of 3 still scores 750, as the comment states. It should also check that a multiplier of 1.1f or below leaves the plain square score. Finally, it should check that startPosition for a horizontal and a vertical train is the same edge point as before.